The code that picks a default kind for a newly created task still uses the old KindOfTask member names: IntervalTask, FreewheelingTask, EventTask, StatusTask and ExternalTask. Everywhere else, task kinds are now called Cyclic, Freewheeling, Event, Status and ExternalEvent. As it stands, the default-task initialization is out of step with the rest of the task object and task configuration code and will not build against the current enumeration. It should use the current names and keep the same defaulting order and per-kind limits.

The initializer walks the target's capabilities in a fixed order. If the target supports interval tasks and fewer than MaxIntervalTasks exist, the new task becomes an interval task. Otherwise it tries freewheeling against MaxFreeTasks, then event against MaxEventTasks, then status against MaxStatusTasks, then external against MaxExternalEvents. In the external case it also takes the first entry of ExternalEvents when that list is non-null and has entries. If nothing matches, it falls back to an interval task. Every comparison and the assignment that follows it names the enum member with an old "…Task" suffix. Elsewhere the code has settled on Cyclic, Freewheeling, Event, Status, ExternalEvent and ParentSynchron: the search-text switch, the event fake-POU line, and the implicit-code generator. So this file is the one left behind.

I'm keeping this to a straight rename of each member: interval becomes Cyclic, and external becomes ExternalEvent rather than a bare External. I'll leave alone the branch order, the NumOfTasks calls against the same limits, the handling of the first external event, and the final fallback, which also becomes Cyclic. Remapping by meaning, such as folding status into event, would change what users get for a new task. That is out of scope. The comments still say "interval task", which is harmless, and I'll leave them.

Edge cases: the count passed to NumOfTasks must use the same member that is then assigned. Otherwise a limit would be checked against one kind while another is created. The fallback must still give Cyclic even when every limit is reached. A test should build a target that supports only freewheeling, then only external with and without an event list, and check the chosen kind. It should also check that once MaxIntervalTasks is reached, the next kind in the order is chosen, and that a target supporting no kinds falls back to Cyclic. Other users of the old names still need a grep.